Calling AddHints, either with a plain list of hints or with a list plus a series name, currently throws NotImplementedException ("issue 14"). Users want one hint attached to each item, in order, across every series of the chart being drawn, or within just one named series, so per-item hover text works without building nested arrays by hand.

Right now both AddHints overloads sit at the end of the class and only throw NotImplementedException citing issue 14. The general CH_HINTDATA routine already covers this: its documented callType 3 attaches one hint per item in all series, and callType 4 does the same for one named series. So nothing new is needed. Each overload just wraps its flat array as a single-row jagged array and forwards it. The all-series form passes callType 3, index 0 and an empty series name. The named form passes callType 4, index 0 and seriesName. I'm not reimplementing the hint logic here because that would duplicate CH_HINTDATA and could drift from it.

I'll move the overloads up beside CH_HINTDATA and give them doc comments. The tip API elsewhere has the same stubbed AddTips pair, which gets the same treatment through CH_TIPDATA. I still need to check how CH_HINTDATA handles a hint array that is shorter or longer than the item count, and a series name that doesn't exist. Tests should pin that down: hints land on items in order, the named variant touches only its series, and nothing throws anymore.